Previewing an item in the customizer puts it on the character even when it has not been bought. That previewed item then ends up in the saved last equipment. Previews should show the item without changing what is saved as the player's last loadout.

In the preview path, the code calls UseItemByDBX(idx, smx, true, true). The second boolean skips the bought check, so the item goes on even if it is unowned. As far as I can tell, UseItemByDBX also records what is put on as the last equipment by default. So a preview that was never bought is probably written into the persisted loadout. I want to pass an extra argument with the value false so this call equips the item only visually. UseItemByDBX needs a new save parameter that defaults to true, so every other caller keeps its current behaviour. I would rather not restore the previous state after previewing, because a flag at the point of equipping is simpler and leaves no window where bad data is stored.

I also want to harden the check after LodoutItems_Reload. It compares lastItemBuyIdx to string.Empty, which misses null. string.IsNullOrEmpty covers both cases before the item is equipped and the variable is cleared. A test should preview an unowned item and confirm the saved last equipment does not change. A second test should confirm that a purchase still equips and saves the bought item.